The operator window does not build. Its code is spread over several partial class files that each declare a different class name, so they never join into one window. Fields are declared more than once, the enums come from the wrong namespace, and the hub-closed handler checks connection states and calls a reconnect routine that do not exist. I want these parts to form a single window class that compiles. When the hub connection finally drops after its own retries fail, the operator's session should come back on its own, the same way it does after an automatic reconnect.

This file declares `Partial Public Class presenter`. The other pieces of the same window declare `CloudVoteAppMainWindow`, `u` and `PresenterWindow`, so the compiler sees four unrelated classes instead of one. I am putting them all under `Namespace MelvoZa` as `Partial Public Class AppScreen`. Once they merge, members like `OperatorPollHubProxy`, `_ActivePollingTemplateSessionKey`, `_TownvoteTemplateSettings` and `IsReconnectingWithHub` are declared twice, so each extra copy has to go from the sibling files. The `DorravoCloudVoteEnums` alias also has to point at `EZVOTEConnect.DorravoCloudVoteEnums` in every part.

The closed-hub handler compares the proxy state to `Hub.HubState.Disconnected` and passes `presenter.HubState.Reconnecting`. Neither type exists. The proxy exposes SignalR's `HubConnectionState`, so I compare against that enum directly rather than adding a local mirror enum. The handler also runs `Task.Run(AddressOf ReconnectWithPollingHub)`, but that method is never defined. I will add it here. It calls `InitializeHubConnection` on the same proxy instance, so every election control keeps its existing reference. It then reuses `HubReconnected_Handler`, which already rejoins, re-initialises the proxy and refreshes the TownVote slideshow. That avoids writing a second restore path.

The reconnect runs on a worker thread, so any exception is caught and routed through `HandleExceptionOnUiThread` instead of escaping the task. I still need to check whether `HubReconnected_Handler` touches controls without going through the dispatcher. Only the Disconnected state starts a reconnect, so repeated closed events during a reconnect do nothing.

A test should cover three cases. A close while Disconnected calls initialise once and then runs the reconnected handler. A close while in any other state changes nothing. A failing initialise reaches the UI error handler without crashing the window.